The panels preview dialog has no UI test for its add and edit flow. Nothing checks that adding a panel with no rounds ticked is refused with a clear error, that choosing a group makes the new panel appear with the right name and round range, or that renaming a panel through edit updates the list. Regressions in this dialog would go unnoticed, so these behaviours need a test.

The existing tests drive forms through the Ui helpers: WithModal opens a modal, Click presses a named button, Field looks up a named control. ShowPanelsPreview on eJudgeCommAPI opens a PanelListForm. Clicking btnAdd there opens a PanelDetailForm, which I can find in Application.OpenForms. In the preview data, every round for All divers is probably already judged by an existing panel. If so, a new panel starts with no rounds ticked, and pressing OK should keep the dialog open and show "Tick at least one round for this panel to judge." in lblError. I still need to check that against the form code rather than assume it.

The test therefore covers the validation failure first. Then it picks GREEN in cmbGroup and presses OK again. The new row in lvPanels should read "Panel A" with the range 1-11. I find that row by its group subitem instead of by its index, so it doesn't depend on the order of the list. Next I select the row, press btnEdit, change txtName to "Panel G" and confirm. The GREEN row should now show the new name. That shows edit updates the existing row and does not add a second one, because Single would fail if there were two GREEN rows. No production code needs to change.